The generated IDL binding code contains redundant casts. Decode methods cast `json`, which is already typed `LightJson.JsonObject`, back to `JsonObject` before field lookups. Some decode calls are cast to the type they already return, and some parameters are cast to the type they already have. This clutter makes the bindings harder to read and review. It also produces IDE and analyzer noise. The casts should be gone across the bindings, starting with `UsbProfileSettings.Decode`, and decoding behaviour must stay exactly the same.

`UsbProfileSettings.Decode` takes its `json` parameter as `LightJson.JsonObject`. Yet each boolean field read is written as `(bool) ((LightJson.JsonObject) json)["forceFullSpeed"]`. That inner cast is an identity conversion, so indexing `json` directly gives the same `JsonValue`. The outer `(bool)` still applies the explicit conversion from that value. The same pattern shows up in the sibling decoders for `VirtualMediaChannel`, `Metadata` and `Settings`. Other spots have the same kind of redundancy: `Decode` results cast to their own return type, an `IEnumerable<T>` cast on something that already is one, and a `(string)` cast on a `string` argument. These are probably left over from a template that casts unconditionally.

I'll drop only the casts that are identity conversions and keep every one that does real work. That means keeping `(bool)`, `(int)` and `(string)` on `JsonValue` lookups, `(LightJson.JsonObject)` on an indexed `JsonValue` passed into a nested `Decode`, and the enum cast through `(int)`. Removing one of those would either stop compiling or change which conversion runs.

I'll leave the `vmedia` array decoding in `UsbProfileSettings` alone, since it has no redundant cast. Field order, how missing keys behave, and the exceptions thrown all stay the same, because the conversions that run are unchanged.

The generator template that emits these casts probably needs the same fix, or regenerated code will bring them back; that still needs a look. For tests, I want a round-trip check that encodes a `UsbProfileSettings` with mixed true and false flags and a couple of `vmedia` entries, decodes it, and gets equal values back. A second check should confirm that a missing or wrongly typed field still fails the way it did before.